The transmitter controller no longer builds against the updated shared device and type libraries. The XDirect session now lives on the front-end session data, the net-channel server option field has a new name, the content-key event types were renamed, the multicast address check takes an extra argument, device init needs to know whether point-to-point mode is saved, and route setup now receives the receiver's friendly name. Please bring the transmitter in line so it compiles and behaves as before. Also, after init, the transmitter should wait for its local web API to report that its host is initialized and log the result.

Right now the controller hands a bare `Session` to `UsbXmslController`, `AVController` and the dedicated NetChannel `XNetServer`, and sets `m_uiOptions` on the net-channel parameters. In the updated libraries the session is reached through `LowLevelFrontEndSessionData.Session`, and the field is `m_uiNetChannelOptions`. These are plain renames, so I change each use site and keep the same option flags (`NoSessionManagement`, `NoContentAuthentication`, `CenterSyncOnMcastLayer`). The streaming server sets the same field, and it needs the same rename so both sides agree.

The content-key handler needs more care because the enum was redesigned rather than renamed one-for-one. The new values are split by whether a UUID is known: New/Updated/Invalidated, each WithUUID or WithoutUUID, plus `SwitchedFromAddressToUUID`. I map the four new/updated values to the "added or updated" branch. Only the two `NewContentKey*` values count as "added" in the log text. The old code also treated `UpdatedKeyWithNewValidity` as added, so an update no longer counts as added. I map both `Invalidated*` values to the removal branch in place of `RemovedExisting` and `Expired`. `SwitchedFromAddressToUUID` replaces `Refreshed`, because that branch's message already says the key from an address is now tied to a UUID.

`DeviceInit` now takes a point-to-point flag. I pass `savedSettings?.IsPointToPointModeEnabled ?? false`, so a first boot with no saved settings defaults to off. That matches the existing `needToOverrideDefaultMulticastAddesses = savedSettings == null` logic just above it. `IPAddressStringHelper.IsMulticastIPAddress` gets `false` for its new second argument. I still have to check what that argument means in the helper, to confirm `false` keeps the old acceptance rules for user-supplied multicast addresses. `IntervalWatch` loses its `unitTestModificationIgnore` argument. The `Solnerel.Device.Mdns` and `Solnerel.Types.Shared` usings go, since `OperationalMode` now resolves from `Solnerel.Types`. The route-setup method gains a `receiverFriendlyName` parameter after `receiverUserName`, and every caller has to be updated to supply it. The P/Invoke class moved into `Solnerel.Tx.UsbIp`, so I still need to check how `NativeMethods.XtoEdid_SetFrameDecimationOption` resolves here.

For the readiness wait I add `CompleteInitWhenAppHostIsReady`. It polls `RetrieveAppHostInitRequest` on a thread-pool thread so Init is not blocked. Each attempt uses a `JsonServiceClient` with a 750 ms timeout and swallows exceptions, because the host is expected to refuse connections until it is up. After a failed attempt it sleeps 500 ms, and it gives up after 50 tries. Then it logs a warning if the host never confirmed, or an info line with the try count if it did. The receiver side runs an automatic login at this point, but the transmitter has none, so logging is the whole outcome. A callback or event is not worth adding yet.

One edge case: `isAppHostReady` and `retryCount` are captured by the lambda. That is fine because only the worker thread touches them after queueing. The base URL is fixed, so it has to agree with where the web API actually listens. Whoever starts the web API must also call the new method after Init.

Tests should pin down the content-key mapping: each new enum value reaches the intended branch, and "added" is logged only for the two `NewContentKey*` values. They should also check that `DeviceInit` receives false when no settings are saved and the saved flag otherwise. For the readiness poll, a test should show that it stops on the first true response and warns after the retry limit when the endpoint never answers.